When the service broadcasts to every connected station, a single station whose callback channel has closed makes the broadcast throw. Every station after it in the list then misses the notification. Stations that connect and disconnect while a broadcast is running can also disrupt it, so a station that stays connected may miss updates. Broadcasts should reach every live station whatever the others are doing. Tests should cover both the closed-channel case and the case of stations coming and going during a broadcast. On the client side, each slider change leaves its proxy open.

In DuplexController, an empty sessionId means a broadcast. The code calls ToList on BrowserHelper.GetCallbackChannels() and calls SendNotificationToClients on each channel in turn through ForEach. A closed channel throws (a CommunicationObjectAbortedException, for instance), and that exception ends the ForEach, so the remaining channels get nothing. In BrowserHelper, clients is a plain Dictionary. AddCallbackChannel and DeleteClient both use lock (new object()), which excludes nothing because every caller locks a different object. As a result, adds and removes can run at the same time as each other and as the enumeration inside GetCallbackChannels().ToList().

I'll wrap each send in a try/catch and swallow the exception, so one dead channel doesn't block the others. I'm leaving the dead channel registered here rather than deleting it, which keeps the broadcast loop simple. I'll switch clients to a ConcurrentDictionary so enumerating it during a broadcast is tolerated while other threads add and remove. I'll also give BrowserHelper one shared readonly syncRoot for the add and remove paths, so the check-then-act in each actually excludes the others, and use TryAdd and TryRemove instead of Add and Remove. On the client, I'll close each DuplexControllerClient in its SendTriggerAuditDataCompleted handler, because every slider change creates a new proxy. Other callers of clients may rely on Dictionary-specific members and still need a check.

For tests, I'll use a fake channel that counts the notifications it receives and throws when marked closed. I'll run two broadcasts, with a different station closed each time, so that in one of them the live station comes after the dead one. Each station should end up with exactly one notification. The second test runs many broadcasts while another thread repeatedly adds and deletes transient stations. It asserts that the steady station receives exactly one notification per broadcast. Both tests delete their registrations afterwards, because the registry is static.